The provider classes in the standalone data provider each name their database context differently (_db, Db, dbContext, PPKContext, context). That inconsistency makes the code harder to read and maintain. All providers should refer to the context under one uniform name.

Right now this provider reads through a field called _db when it queries FinancialInstitutionContributionDatas for the given month and year, and then active Employees of the company. It then inner-joins the two on EmployeeId. Other providers do the same work through Db, dbContext, this.PPKContext and context. The queries themselves are fine. The problem is that every class has its own spelling for the same dependency, and that probably comes from each provider declaring or receiving its own member. I'll settle on _context everywhere, since it reads as a private field and fits the underscore style _db already uses.

This is a rename only. The Where filters, joins, RemoveRange before AddRange with a single SaveChanges, and the client-side AsEnumerable join all stay untouched. The member's declaration has to change along with it. Whether that lives in a shared base class or in each provider still needs a look, and so does any constructor or derived class that assigns the old name. Nothing new needs testing. The existing query tests should keep passing, and a successful build confirms no old references remain.